The closing test runs inside the shared test process and closes the one Ticks window that every other job uses. That only works because all jobs run in name order with closing last, so each test depends on the others and on a custom orderer. It also never shows that a real Ticks program ends when its window is closed while it is relaying. Closing should be tested on a separate Ticks program that is relaying. It should save the window position, end the helper programs, delete the exchange files and exit. The other tests should then be able to run in any order.

Today the jobs live in one partial JobTests class marked with a ByName orderer, so xunit runs them alphabetically. Job01 writes a setup.set placing the window at (30, 40) before anyone calls Window(). Job11 runs last: it writes fake history and exchange files, moves the shared form to (70, 80) and calls Form.Close(). It then checks that the worker threads StartSt1, StartSt2, KeyTc, LoadTc and FlOut are AbortRequested or Stopped, that the files are gone and that setup.set holds (70, 80). The cost is hidden coupling. Since the worker threads start only once per process, no job may run after Job11. Job01 has to go first because it seeds setup.set. And a thread-state check inside the test host says nothing about whether the process really exits or its helper processes really go away.

I want closing tested on a program of its own. The test starts "mono Ticks.exe" and finds its window on the X display by title, leaving out any " Tick v2.22" windows already open. It clicks to start relaying, then sends WM_DELETE_WINDOW the way a window manager's close button does. That needs a small X11 module: top-level window lookup that checks map_state is viewable, XTEST clicks, and a ClientMessage close. Before starting, the test saves setup.set with the window at (400, 40). Knowing the placement lets me click at fixed offsets from it, (248, 30) and then (205, 318), which are probably the instrument and start controls. I wait until in_ticks.dat reads "key&1089&R_10" so I know relaying has begun. At that point I take as helpers every process that appeared since the test began other than Ticks itself.

After the close the test asserts these things. The process exits within 10000 ms. setup.set was written at or after the moment of closing. The helper list was not empty, and every helper stops running. in_ticks.dat and out_ticks.dat are gone. Loading setup.set gives back (400, 40). The existing check stays in place: overwriting setup.set with a serialized string that is not a setup leaves the loaded values unchanged. With closing moved out, the shared window never closes. The in-process thread assertions and the fake files written up front drop away.

Other pieces follow. Seeding (30, 40) moves into Program.Window(), before the UI thread starts, so Job01 no longer depends on order. The orderer class and its Xunit.Abstractions/Xunit.Sdk imports go, and the module comment is updated to match. The partial class splits into WindowTests and RelayTests. The private Read helper moves from RelayTests into Program so both classes can use it. In RelayTests, after StopRelay, I add GC.Collect and WaitForPendingFinalizers. That probably frees lingering mapped or file handles now that no closing job cleans up after it. This still needs a look.

Edge cases worth noting. An already-open Ticks window must not be taken for the new one. The window may exist before it is mapped, hence the viewable check. Helpers that spawn late could be missed, but the check on the exchange file narrows that window. The setup.set timestamp check depends on the filesystem clock being in UTC order with Date.UtcNow.